In the SettingsShellView static constructor, the local constant holding the environment variable name is called ReadyPollMilliseconds. That reads as a polling interval, but the variable actually sets the accessibility-ready settle timeout. Rename it so the name says what it holds, with no change in behaviour.

The static constructor reads SELVAVIA_ACCESSIBILITY_READY_SETTLE_MS. If that value parses as a positive int, it becomes AccessibilityReadySettleTimeout in milliseconds. Otherwise the timeout falls back to five seconds. The constant that stores the variable's name is called ReadyPollMilliseconds. That name is wrong in two ways: the value is a settle timeout, not a poll interval, and the constant holds the variable's name, not a number of milliseconds. Someone reading it could take it for a numeric setting or look for a poll loop that isn't there.

I'm renaming the constant to SettleMillisecondsVariable. That matches the "SETTLE_MS" part of the string and makes clear it names a variable. This is the same kind of rename as leadingGap elsewhere. The string value, the parsing, the positive-value check and the fallback all stay exactly as they are. The constant is local to the constructor, so nothing else should reference it, though a quick search is still worth doing. No new test is needed, because behaviour doesn't change. Any existing test that sets the variable should still pass unchanged.